When this test case's run fails partway through with an exception, the capture service stays running, the "test case saving" flag stays set, and the real-time temperature max tracking stays enabled. Cleanup should happen on every exit path so that later tests and reruns start from a clean state.

Right now the method starts a capture with ObjComm.Start_Service under the test id plus the run counter. It then does the body of the run: checking the stream flag and live temperature data, and adjusting detachCurrent. Only at the normal end does it clear ModuleHelper.IsTestcasesavin and call Stop_Service. If anything in that body throws, both steps are skipped. The capture named testCase.TestId + icount keeps running, and the saving flag stays true. The temperature max tracking on FWAppObj.FWHost.RTDataManager (EnableTempMaxValue) is also not switched off at the end, so it can stay on.

I'll put everything after Start_Service in a try and move the cleanup into a finally. The finally sets EnableTempMaxValue to false, clears IsTestcasesavin and stops the service. It uses the same name that was started, so it still matches what ValidateTest renames. Catching the exception and converting it to ret = false would hide the failure from callers, so I let it propagate. A test should throw mid-run and then check that Stop_Service was called with the right name and that both flags end up false.